In the positions panel, the "Close all for group" menu item keeps stale state when no groups exist. Text, Tag and enabled state left from an earlier build carry over, so a leftover group label or a working click can show with nothing to act on. With no groups, the item should be plain, untagged and disabled.

When the context menu is rebuilt, menuItemCloseAllForGroup first has its DropDownItems cleared. With exactly one group, it gets a text with the group in brackets, and its Tag holds that group id. With more than one group, it gets submenu entries and is enabled. With zero groups, nothing else is touched, as the comment says. The item is probably reused across menu openings, so a previous one-group build leaves its bracketed text and Tag in place, and it can stay enabled. A click could then act on a group that no longer exists.

I'll add an else branch for the empty case. It resets Text to the bare translated "panel.positions.menu.Close.CloseAllForGroup" string, nulls Tag, and sets Enabled to false. I'll also update the comment to describe this. Hiding the item would be another option, but disabling it keeps the menu layout stable. The click handler probably reads Tag, so it should still be checked that it copes with a null Tag, even though a disabled item shouldn't fire. A test should build the menu with one group, then rebuild it with none. It should assert the plain text, a null Tag and Enabled false, and that going back to one group restores the bracketed text and Tag.